The holder classes that wrap native objects in this interop layer call into Module1 through cryptic entry-point names like fcz and hzs. Because of them, nobody reading CorrelationDescHolder or CriticalSectionHolder can tell what the release or creation step actually does without tracing it elsewhere. The doc comments repeat the same opaque names. I want these calls and comments to say what they do, with the disposal and creation behaviour itself unchanged.

Today CorrelationDescHolder releases its native pointer in three places. Each one calls Module1.fcz on the pointer, then Module1.delete, then nulls native_ so that a second release is a no-op. CriticalSectionHolder gets its native CCriticalSection from Module1.hzs in a field initialiser. From the way they are used, fcz probably tears down a CorrelationDesc before its memory is freed, and hzs probably allocates a critical section. The names carry none of that, so I want descriptive Module1 entry points: destroyCorrelationDesc and createCriticalSection.

I am renaming and leaving the holders' structure alone. The three copies of the release sequence are duplicated, and it is tempting to fold them into one helper. That would mix a readability rename with a behavioural refactor, so the order stays as it is: destroy, then delete, then clear the field. The same doc comments need updating. The CorrelationDescHolder summary names fcz, and so does the ColorHolder summary, which says Color release is a plain delete with no fcz. That sentence still makes sense with the new name.

Module1 has to actually expose the new names, and every other caller of fcz and hzs needs the same rename. The USP_NS code that frees working_data_ is one such caller. Any remaining uses of the old names still need a search across the project. Nothing should behave differently. A test should check that a CorrelationDescHolder disposed twice runs the destroy-and-delete sequence only once, and that a new CriticalSectionHolder returns a non-null pointer from op_FunctionCall.